When a part lookup fails, or the item is a pure purchased part with purchase expansion turned off, the method returns "-1&" but leaves the BOM id and BOM dataset from the previous call in place. A stale BOM can then be displayed for an item that has none. These early exits should clear the BOM state so nothing earlier shows.

The method resolves __partId from the inventory code and free items, then reads a PartRefItem, and returns early in three places. One is when the part id is below 1. Another is when the ref item is invalid. The third is when input field 18 is zero and the inventory is purchased but neither a mom nor a sub item. None of these exits touches __bomId or __bomDS, so whatever the last successful call loaded is still there, and the existing comment says as much. Anything that reads those fields afterwards probably shows the wrong BOM.

I'll set __bomId to -1 and __bomDS to null right before each of the three early returns. Clearing once at the top of the method would be tidier, but it would also wipe state on paths that go on to set a BOM later, and I would rather not change the normal path. The comment about keeping version, date, status and scale stays true, since I leave those alone. The stale comment above the purchase check needs updating. Callers that read __bomDS need checking to confirm they handle null. A test should make a valid BOM call, then make a call that fails at each exit, and assert that __bomId is -1 and __bomDS is null.